In the DallaVo.Data code, some local variable names do not say what the variable holds. In AddForUpdate and in the routine that builds models from _dwMeta.Data, the result of GetAccessor() is called changeTracker, even though it is an accessor. In AddForUpdate the real change tracker then has to be called changeTracker1. Readers can easily mix up reading values through the accessor with setting model and property state through the tracker. Names like type1 and type2 have the same problem. I want names that match what each variable holds, with no change in behavior.

Right now AddForUpdate gets the accessor with _factory.GetModelFactory<TModel>().GetAccessor() and stores it in a local called changeTracker. It uses that local for two things: checking ModelMeta against DwModelMeta, and reading the new value with GetValue(toModel, property.Index) when it compares against the existing row. Inside the KeyColumns branch it also gets the real tracker from _factory.GetChangeTracker<TModel>(). Because the good name is already taken, that one is called changeTracker1, and it is the one that calls SetModelState and SetPropertyState. So the name says the opposite of what each object does. That is the whole problem: the names are misleading, and nothing in the logic is broken.

My plan is to rename the GetAccessor() result to accessor everywhere it is used in AddForUpdate. That frees the name changeTracker for the object that actually comes from GetChangeTracker<TModel>(). I could keep changeTracker1 and only rename the accessor, but the numeric suffix would stay as noise with nothing left to clash with. I could also call the accessor result directly each time, but that repeats the factory lookup inside the loop, and I don't want any behavioral or performance change here.

The C# scoping needs a check. Today the outer changeTracker and the inner changeTracker1 coexist, and reusing changeTracker inside the nested block is only legal if no enclosing scope still declares that name. Once the outer variable becomes accessor, the inner changeTracker is valid. The later loop that compares oldValue and newValue runs after the KeyColumns branch and reads through the accessor, so that call site has to become accessor.GetValue, or it would bind to nothing.

The data-loading routine has the same mix-up. modelFactory.GetAccessor() is stored as changeTracker and then used for ModelMeta.Properties lookups and SetValue calls. Renaming it to accessor covers the property-name match and both SetValue paths: the string-to-type ChangeType path and the ValueConvert.TryConvert path. The comment about building rows from whole column groups stays as it is, and so does the loop arithmetic over _dwMeta.Data.Length / columns.Count. A related method elsewhere uses type1 and type2 for the out values from Computes and Properties. Those become computeType and propertyType so the whole sweep is consistent. Other files may hold similar names and still need a look.

Nothing here should change runtime behavior, so existing tests are the main safety net. If coverage of AddForUpdate is thin, a test should pin down two things. First, under UpdateWhereStrategy.KeyColumns, a model added for update ends up NewModified, with every non-key, non-identity, non-ignored property marked Modified. Second, on the other path, only properties whose value differs from the stored row are detected as changed. For the data-loading routine, a test with leftover values, such as 3 columns and 7 values, should still build two models, and "null" strings should leave their properties unset.